The wizard tests can't exercise a real app uninstaller. They can't stand in a small executable for an installed app such as Click that records that it ran, and the sandbox leaves per-user config pointing outside the test folder. We need the end-to-end install/uninstall test to prove the app's uninstaller actually runs with its quiet switch and that nothing leaks into the real home directory.

The sandbox setup already creates the print-system folder, points MONO_REGISTRY_PATH, HOME and LFP_PRINT_SYSTEM into the test folder, and puts the Windows stubs and the base directory ahead of the existing PATH. Use() does nothing but trigger that setup. XDG_CONFIG_HOME is left alone, though, so anything that resolves per-user app data through it, like the preview-status code the hooks tests now pin with that variable, could reach the developer's real config. I point it at a .config folder under the sandbox, in line with HOME.

The uninstall path now really starts and waits for the uninstaller, so the test needs a real program at the registered QuietUninstallString. I'm adding a small Script helper. It takes a path and a body of shell commands, creates the parent directory, writes a /bin/sh script and marks it executable via chmod, waiting for chmod to finish so the file can be run straight away. It returns the path so callers can register it inline. The test can then write something like "Uninstall Click.exe" that echoes its arguments to a .ran file and assert it saw "/S". Process must be in scope for this file, which probably needs a look at its usings.